The form never reads Positions.xml at startup, so Reset hands back empty defaults instead of the stored positions. Reset should restore the saved positions, covering more positions than today, and Save should write back into the BIN the user opened through File > Open.

Form1_Load already parses Positions.xml from Application.StartupPath into the default fields that Reset uses. But its declaration has no Handles clause, so nothing wires it to the form's Load event and it probably never runs. Adding Handles MyBase.Load makes it run automatically. I prefer that over calling it from the constructor or another handler, because it keeps the normal WinForms lifecycle. The side effect is that a missing or malformed Positions.xml now throws during load. Any fields assigned before the failing node keep their values, and the rest stay Nothing. That path needs a look.

The defaults only cover a through d2, so I am adding string fields for the extra positions (i, f, g, h and their pairs) and the xla..yld coordinates. Form1_Load and Reset still need to read and apply these. I also need a Pfad field so File > Open can remember the BIN path for Save. A test should confirm the defaults are populated after load and that Save targets the opened path.